The room UI test sets the shopping cart quantity field to a number, but it never checks that a non-numeric entry is rejected. It also selects the row by setting the toggle directly. It should cover a typed letter being refused and the field keeping "3", and it should select the row through the UI.

Right now the test runs one command, "set UIEcommerceShoppingCartItem.quantityField 3". It then finds the child Toggle named "Select" and writes isOn = true. Last, it checks that the single cart item has quantity 3. Setting isOn skips the path a user takes. The test also says nothing about what happens when a letter lands in the quantity field. A bad input could reset the quantity, or leave the text showing "x" while the model still holds 3, and nothing would catch either.

I'll send both set commands in one TestHost.Run call: first "3", then "x". Then I'll select the row with TestHost.Press(row, "Select") rather than setting the toggle. The assertion becomes a single tuple check that the item quantity is 3 and row.quantityField.text is "3". That ties the model and the displayed text together, so a half-rejected input fails. The selectedItems check stays as it is.